When the absent-employees report is printed and the stored procedure that builds the temporary table fails, the report still runs over a missing or incomplete table. When the procedure signals failure, the user sees nothing. Printing should stop when the temporary table was not built. The user should get a clear error that includes the procedure's return code, so they don't get a misleading report.

Today Procedure_temporal_ausentes runs the procedure inside a transaction. It commits when the operation succeeds and otherwise rolls back and closes the connection. In that else branch nothing tells the user, and the wait overlay (Espera) stays up. The print routine calls Procedure_temporal_ausentes and then carries on straight into building the report, whatever the outcome. So a failed temporary table still produces a report. The method returns nothing, and I don't want to change its signature or the call site's shape much. I'll record the outcome in a private field, temporal_creado, and reset it to false at the start of every call so an earlier success can't leak into a later run. It becomes true only after the commit.

In the rollback branch I close the wait form first, then show an XtraMessageBox with codigo_retorno, because the overlay would otherwise sit on top of the dialog. The caller then returns right after the call when the flag is false. The SqlException catch path also leaves the flag false, so it stops printing too. Whether that catch already tells the user and closes Espera still needs a look. A test should force a non-success return code and check that the message appears, the overlay closes, and no report is generated.